Two things go wrong in the mail server's scan scheduling. First, the catch-up rescan after an excluded time period ends never fires, because the last exclusion state is never remembered. Second, turning AutoDelete off in the config does not turn auto-delete off again. Both should follow the current settings.

The exclusion check computes `ex` and returns it, but it never stores that result in `mLastExcludeState`. A sibling class has a branch that rescans once when `scanExcluded` goes false while `mLastExcludeState` is true. That branch only ever clears the flag, so unless some derived class sets it, the rescan never triggers. I could ask derived classes to set the flag, but that just spreads the bug around. The better fix is for each check to record its result just before returning. The flag then always reflects the previous call, and the rescan fires exactly once, on the first call after the excluded window ends.

For auto-delete, `mAutoDeleteAfter` is assigned only when `AutoDelete` is true. After a reload with it off, the old count survives. I'll reset it to -1, its starting value, in both config readers.

Tests should check three things. A true-then-false sequence triggers one rescan and no more. A false-then-false sequence triggers none. Reloading with `AutoDelete` off after it was on leaves the count at -1.